OutlookService implements an Outlook-service interface that is local to the directory-services namespace. The rest of the app depends on the shared service abstraction in DrameNix.Common.Wpf.Services instead. OutlookService should implement that shared interface so consumers resolve it through the common contract, not a duplicate local one.

Right now OutlookService implements the unqualified IOutlookService. Inside the DalbeDex.Common.Components.Services.DirectoryServices namespace, that resolves to the local directory-services interface. Several consumer files also alias IOutlookService to that local type, even though they already import DrameNix.Common.Wpf.Services. So two interfaces with the same name are in play, and the code pulls the narrower local one. I want OutlookService to implement DrameNix.Common.Wpf.Services.IOutlookService. I'll fully qualify it in the class declaration, because the unqualified name would still bind to the local interface in this namespace. The consumers' aliases also have to point at the shared interface.

The file also has a ContactInfo alias to DalbeDex.Common.Models.ContactInfo. I'm dropping it, which probably means the shared interface's members use a different ContactInfo type. I still need to check that every member signature matches the shared interface exactly. I also need to check that the DI registrations bind this class to the shared interface. A test should confirm OutlookService is assignable to the shared interface and resolves through it.